The WebSocket IPC client keeps an event object that it resets before every request, and the comment there says this clears a leftover reply signal. Nothing else in the class appears to use it, so it misleads anyone reading how replies are awaited. It should go, with request/reply behaviour unchanged.

Right now the class holds an AutoResetEvent field, AutoEvent, and the send path calls AutoEvent.Reset() just before SendMessageAsyncInternal(request_str).Wait(10 * 1000). The comment says the reset clears a Set left over from an earlier reply. As far as I can tell, nothing in the class ever calls Set or WaitOne on this event. So the reset guards against nothing, and the reply timeout that follows the send must rely on some other mechanism. I should confirm that while making the change. The dead event and its comment suggest a handshake that does not exist.

I could make the event real by setting it when a reply arrives and waiting on it. That would change how replies are matched and timed out, and it is not what is needed here. The simpler fix is to delete the field and the reset call together, and the reset's comment with them, while keeping the comment about the 10-second send wait. If any other reference exists, the build fails, which is a useful check in itself. A test should show that a request still gets its reply, a send that runs past the 10-second limit still fails as before, and back-to-back requests each get the right reply.